Static page generation in the template manager no longer matches how classes are stored. Articles and downloads now refer to their big and small class by numeric number (bh), not by class name. Generation still builds folders and looks up class CSS by name, so pages land in the wrong folders or fail when a class has no CSS row. Generated folders should be keyed by class number, the E_css and E_scss placeholders should resolve from the class numbers, and an article with no small class (stored as 0) should be treated as having none.

Today the article pass first walks the class rows and creates a folder under ../articls/ named after the bigclassname column. The download pass does the same under ../downloads/ using classname. When writing each article, it fills a smallclass model's smallclassname from the row's smallclass column and calls news_smallclass_css_by_classname. It fills the bigclass model's bigclassname but then calls news_class_css_by_classnamebh, which queries by bh, a field that was never set. The article file path is built from the row's bigclassname and smallclass values plus the article's bh. Since those columns now hold class numbers, the path points at numeric folders while the folder-creation pass makes name-based ones, and the CSS lookups key on the wrong field.

I want everything keyed by number. The folder passes should use the class row's bh. The article pass should set bh on both models by converting the bigclassname and smallclass columns to integers, and call the bh-based lookups for both. I could keep the name lookups and first translate numbers to names, but that adds queries and keeps the folders name-based while the file path already uses the stored numbers. Going by bh keeps folder creation and file paths consistent.

An article without a small class now carries 0 rather than an empty string, so the check that picks the three-level path must treat "0" as no small class as well as "". A number with no matching class row would make the bh lookups index row 0 of an empty table. So in the other class I make both bh-based CSS methods set css to an empty string when no row comes back, and the placeholders are then replaced with nothing. Convert.ToInt32 on an empty or null smallclass value would throw, so I still need to check whether such rows can exist. I also need to check how small class folders are created under the new numeric big class folders.

A test should generate an article with a real small class, one with smallclass 0, and one whose class number has no row. It should check that the files land under the numeric folders, that E_css and E_scss get the right CSS or an empty string, and that download folders are named by bh.